The transaction list crashes or behaves wrongly when the server returns no data. It deserializes the first packet even when the call failed. It also tags every request as created by the current user, when only Data Entry users should be filtered that way. Loading should fail quietly with an empty page, and other user types should see their full list.

Right now the transaction-list loader fills a MasterAccount, sets Created_by to the logged-in user's Id for everyone, and then calls TransactionListData. It always deserializes result.dataOutPacket[0] into a List<MasterAccountResponse>. When the server has nothing to return, or the call fails, Result is probably zero or less and the packet is empty or missing. Indexing it then throws inside the busy block. Created_by works as a filter, so non-Data Entry users (approvers) only see their own entries.

I'll put the caller's Id in a separate User field. Created_by gets set only inside the Data Entry branch. I'll guard the deserialization on result.Result > 0 and fall back to an empty list. That way the count loop and paging run as normal and simply add nothing. I'm using the same guard as the report screens for consistency, not wrapping the whole call in try/catch. The User field on MasterAccount probably has to exist or be added. A test should show that a failed or empty page leaves the existing rows in place and raises no error.